The ManualStitchAlignmentLayout constructor and its dispatcher call carry redundant explicit empty argument arrays, which make the code noisy and harder to read. The code should say the same thing in idiomatic C#, with no change in behaviour. The same tidy-up is needed in a few small dialog code-behinds.

In the ManualStitchAlignmentLayout constructor, the dispatcher service is resolved by calling GetService<IDispatcherService> on the application's ServiceContainer, cast to IServiceFactory, with an explicit new object[0]. Later, a dispatcher invocation passes the lambda that collapses the microscope panel and sets CanChangeProject to false, followed by another new object[0]. Those trailing arrays probably bind to a params object[] parameter, so dropping them lets the compiler supply an empty array and leaves behaviour as it is. I still need to check that no other overload would be chosen once the argument is gone. If one would, I will keep the explicit argument.

The related dialog files get the same kind of cleanup. bool? assignments become plain true, a redundant return goes, and a brace is fixed. There is no new behaviour to test. A build, and a check that the layout still collapses the panel and blocks project switching, is enough.